The game manager's method for updating the dice face material is spelled "adjastDiceFace", which is a typo. It should be spelled correctly so the code reads cleanly and is easier to search. The behaviour must not change.

In GlobalGameManager, the per-update sequence calls preventZfightOnSameCell, then adjastDiceFace, then renderSlideTrail. adjastDiceFace checks playersTurn and sets the renderer material on the dice from diceMats, for example using AIDice - 1 for dice_2. The only issue is the misspelled name, which also appears in the closing comment. I am renaming the method to adjustDiceFace, updating the call site and the end-of-method comment to match, and leaving the body untouched.

The method is public virtual, so subclasses may override it, and other scripts may call it. Those overrides and callers would break or quietly stop overriding, so I still need to search the project for the old name. That includes any string-based calls such as SendMessage or Invoke. No other code file is changing, so the rename relies on that search coming back clean. A test would only need to confirm that the dice material still follows playersTurn after the rename.